The gauge form's getValues routine asks the dashboard for the max, min and main gauge values using enum member names that do not match ViewPointNetGauge.ValueRequestedKeyType. Because of that mismatch it fails to build. It should use the enum's correct members so gauges can again request their values from the dashboard.

Right now getValues in frmGauge makes three calls to tmpDashboard.gaugeValueRequested, one each for Gauge.MaxValueKey, Gauge.MinValueKey and Gauge.MainValueKey. Each call passes a member of ViewPointNetGauge.ValueRequestedKeyType named MaxType, MinType or MainType. Those names probably don't exist on the enum as it now stands, since its members look like MaxValue, MinValue and MainValue. Other files in the project are being brought into line with renamed SEQUEL.Data enums in the same way, for example enum_mode.repository and ValidVariableTypes.DateVar.

The right fix is to point each call at the matching member. I'm not adding aliases to the enum, because the form should follow the library. The order of the calls, the clearing of value before each one, and the key arguments all stay the same. I still need to check that the dashboard's handler branches on the renamed members, so that max, min and main each map to the right source. A test should confirm that each gauge key comes back with the value for its own kind, with no swap between max and min.